The local file service tracks each file's sync state with two separate sets of status names. The storage layer writes values like CacheFileLoaded and OutdatedLocalFile, while the orchestrator checks for a "Clean" status from a different set. Because the two sides do not share one definition, the orchestrator's check for "this file is already in sync" may not match what storage actually writes. When that happens, clean files can be downloaded again, or uploads that should be skipped are not. Every component should use one shared set of states: modified, waiting for download, synchronized and conflicted.

Today the storage class uses `LocalFileStatus` throughout. A fresh download or a version confirmation sets `CacheFileLoaded`. A stored row whose version, URL or checksum differs becomes `OutdatedLocalFile`. A detected local edit becomes `Modified`, and a failed upload becomes `UploadConflictOccured`. The upload query filters on `LocalFileStatus.Modified`. The orchestrator, however, compares against `FileStatus.Clean`. It does this when deciding whether to open a file as it is, and again when deciding whether a queued upload is still needed. These are two enums describing the same column, and nothing ties `Clean` to `CacheFileLoaded`. The orchestrator's "already synced" checks therefore probably never line up with what storage writes. That mismatch can cause duplicate downloads and needless upload attempts.

I want a single vocabulary that both sides import. It has four states: Modified, WaitingForDownload, Synchronized and Conflicted. These names describe the sync relationship rather than cache mechanics. Synchronized replaces both `CacheFileLoaded` and the orchestrator's `Clean`. WaitingForDownload replaces `OutdatedLocalFile`, and Conflicted replaces the misspelled `UploadConflictOccured`. The comments that name a state have to follow. The one explaining the version/URL/checksum mismatch should now say the row is marked WaitingForDownload. The one in the version-update path should say the status becomes Synchronized only when the on-disk hash matches the caller's checksum.

`LocalFileInfo.Status` is treated as an integer column. Every assignment and comparison therefore casts, as in `(int)LocalFileInfoStatus.Modified`. I could instead type the property as the enum and let Dapper map it. But an explicit int keeps the Dapper parameter in the `SELECT ... WHERE Status = @Status` query the same shape as the stored value, so no enum-to-column handler is needed. It also makes it obvious at each site which numeric value is written. The trade-off is casting at every use. I am accepting that for now, since the sites are few. The orchestrator needs the same treatment at its two comparisons.

Existing database rows are the main edge case. Rows already on disk hold whatever numbers the old `LocalFileStatus` values had. I still need to look at whether the new enum's numeric values match the old ones for Modified and the loaded state. If they do not match, old rows would be misread and need a migration. The checksum-mismatch branch of the version update deliberately leaves the status unchanged, and that must stay so. The early loop check `file.Status == Modified` is redundant with the query filter but harmless. I am keeping it.

The `LocalFiles.Common.Messaging` and `LocalFiles.Common.Requests` usings go away from this file. `MessagingBus` and `UploadFileRequest` are probably now reachable from the `LocalFiles.Common` namespace the file already sits in, as the new `ManualSynchronizationRequest` does. I need to confirm that move is complete so this still compiles. I also need to check for any other code still referring to `FileStatus` or `LocalFileStatus`.

Tests should pin down several things. After a download, the stored status equals Synchronized, and the orchestrator then opens the file without fetching it again. A version, URL or checksum mismatch yields WaitingForDownload. A detected edit yields Modified, and the pending-upload query returns that row. Confirming a version with a matching hash gives Synchronized, while a non-matching hash leaves the previous status. A conflict stores Conflicted. The orchestrator's upload path should skip a file reloaded as Synchronized.